The item lists misbehave in several ways. Without the cache, the from/to date range is ignored, and typing a status keyword such as "damaged", "undamaged", "published" or "notpublished" into search returns nothing, because the word is matched against item text. With the cache, "published" and "notpublished" fail the same way. The list ordering also seems to ignore the sort the caller asks for. Both paths should apply the doc type, the whole-day date range and the status keywords the same way, and should honour the caller's sort.

GetItems builds a `where` expression in one of two branches. In the cached branch, the search clause matches id, VIN, make and other fields. It lets "damaged" and "undamaged" pass through, probably so that later code can turn them into status filters. After that it sets a default `filterBy` from the doc type and adds from/to conditions on LotDate, PurchaseDate or SoldDate. The non-cached branch only checks doc type plus Type, Description and Id. It lets no keyword pass, and it never applies the date range at all. So the same request returns different rows depending on the cache flag.

There are several causes. The date logic sits inside the cached branch only. The keyword pass-through list is missing "published" and "notpublished" in the cached branch, and it is missing entirely in the other branch. So searching "published" requires the literal text to appear in some field, and it usually matches nothing. The existing date conditions also compare `x.PurchaseDate.Date >= from.Value.Date`. That is fine in memory, but if I move it onto the query that reaches the database it is awkward: calling `.Date` on a column is probably not something the provider translates well.

My plan is to move the filterBy defaulting and the date conditions below both branches so they apply to both. I will compute `fromDate = from?.Date` and `toDate = to?.Date.AddDays(1)` once, outside the expressions. Each condition then compares the raw column: `>= fromDate` for the start and `< toDate` for the end. This covers whole days on both ends without calling `.Date` on the column, and the database can run it as a plain range. I prefer this to keeping two copies of the date block, one per branch, because two copies would drift apart again. I keep the `HasValue` guards on LotDate and SoldDate. Both branches get the full four-keyword pass-through, so status words never count as text.

The ordering also needs attention. The return chains `Ordered(orderer)` and then `OrderBy(DisplayInCarList ...)`. A later OrderBy replaces the earlier ordering as the primary key, so the caller's sort is effectively lost. I will apply the DisplayInCarList ordering first and `Ordered(orderer)` after it. That way the caller's order decides what the list looks like. How the two combine depends on how `Ordered` starts its ordering, and I should check that. The sibling GetItems overload has the same inverted chain, and its non-cached selector lacks the doc type check and the keyword pass-through, so it needs the same fixes. GetStatisticData currently filters only on doc type and affiliate. It should apply the search text and the same whole-day range, so the totals agree with the list.

Edge cases to handle:
- When `to` is today, items stamped later today must still appear.
- When `from` is set and there is no `to`, the range has no upper bound.
- When filterBy stays empty for doc types other than Purchase or Sold, no date condition is added.
- The keyword pass-through only skips the text match. The actual status filtering still depends on the later code recognising these words, which I should confirm for "published" and "notpublished".

The test should build a few items under one affiliate, mixing doc types, purchase dates, DisplayInCarList and status flags. It should request the list with a descending Make sort and pin down:
- The caller's order is kept even though one item has DisplayInCarList set.
- The other doc type is excluded.
- A `from` of today drops the older item.
- "damaged" and "published" act as filters, not text.
- Both the cached and non-cached paths agree.
- The sibling overload agrees too.
- GetStatisticData counts respect both the date and the search.